The cell grid on this screen is laid out wrongly. Its height is measured as if every cell sat in one column, so the first rows get pushed up under the toolbar buttons, and scrolling stops short of the last cells. Every row should begin below the toolbar and stay reachable by scrolling.

At the moment fullHeight is the sum of every cell's height plus gap times (count minus 1) minus gap. That treats all cells as one column, even though the loop places them in two. The centring top is (container height minus fullHeight) / 2, and it goes negative once that sum is bigger than the container. The first rows then sit above the toolbar. When top is negative, the scroll height is set to twice its magnitude, which has nothing to do with where the last cell actually ends. My fix is to work out the taller column the same way the placement loop fills it: order by width, and always add to the shorter column. I then clamp top to at least 65, which is the bottom of the 40-point buttons at y 25. The content size becomes top + fullHeight whenever that runs past the container.

The test should check two things. First, on the normal screen the first two cells sit at 94 and every cell ends inside the container. Second, after I shrink the container to 300 and lay it out again, the first row sits at the bottom of the toolbar, and ContentSize.Height equals the lowest cell bottom.